When an order line is invoiced in a box size that differs from the item's standard box, manual collection converts boxes to units wrongly. For example, a load invoiced in boxes of 6 of an item normally boxed in 12 is affected. Picking "2 boxes" must mean 12 units, matching what was asked for. The pallet and the unit stock must reflect that amount. Picking more units than requested must still be refused.

The case is load 9229, order 55229, product 22918, which seed.sql sets up for issue 22. Twelve units are asked for, invoiced as boxes of 6, while the product's own packaging is 12 per box. GravaMov probably turns QtdeEmb into units with the product's standard box factor. If so, 2 boxes become 24 units and are rejected as more than was asked, or they post the wrong amount. The factor that matters when collecting against an order is the packaging the load was invoiced in. I would take the factor from the order or load line, not from the product. Changing the product's packaging would break every other load of the same item.

The over-quantity check must keep working in units. Entering 18 loose units with no boxes still has to fail with "Quantidade maior que a solicitada". The same check must accept 2 boxes with 0 loose units. Fecha_Coleta then has to close the collection. I still need to check whether Fecha_Coleta and the stock posting repeat the box conversion on their own, and give them the same factor if they do. The test should pin down four things. The 18-unit fault. The accepted 2-box pick. The pallet line ending at 12 units. The unit stock in AG3CLEST for product 22918 reading 36.000 after closing.